In the player's rebuilt main (map) scene, several things do not start as the real scene does. The buy-energy panel has no working close button. At angle 0 every map section sits in place at once, and the later backgrounds and the snow are visible when they should be clear. The start panel's pet selectors have no size. The `show` command also says nothing about the pet selectors, which sections are placed, the fades, what lies over the map, or the tester scene's five pet fields. The scene should start as authored, and `show` should report these things so that tests can check them.

Today the builder makes the buy-energy panel with its icons and "About" label, then deactivates it. Nothing can close it. In the real scene the close button plays the panel's "out" clip, and an animation event on that clip ends the panel. I want to rebuild that wiring. I will give the panel an Animator, use Host.AddAnimationEvent to put an "End" event on the "out" clip at 0.3, and add a "BtnClose" whose click sets the "out" trigger. The event probably lands on the panel's PanelOut component, so I need to confirm the panel carries one.

The map is built too flat. All of the Map sections are parented at the origin, so at angle 0 the first section and the others overlap. The three background Images and the cloud keep their default colours, and the snow particle system keeps its default start colour. The intended state at angle 0 is this: only the first section is in place, and MapMove slides the others in by angle, so I move every section past index 0 out to x = -1000. The second and third backgrounds and the snow start fully transparent, and the clouds keep their default colour. I set these values to match the authored start and leave the actual fading to MapMove, rather than calling into MapMove myself.

The pet selectors on the start panel have a ScrollRect, but neither the selector nor its Content has a size. I give each selector a 110 by 110 size and its content 110 by 440, so the scroll has somewhere to move.

For `show`, I extend the map summary in three places. While the start panel is open, it lists each ScrollCtr selector. A selector whose Content is inactive is reported as locked. Otherwise it lists the owned pets, those whose PetIconSet.isHave is "1", each as the selector name's lowercase first letter plus the icon index. Next comes a sections line. It names the sections whose localPosition.x is exactly 0 and gives the alphas of BackGround[1], BackGround[2], Cloud[0] and parSnowRender's start colour. The sections array is the private mapElement field on MapMove, which I read through reflection because nothing public exposes it. Last, the summary names the active direct children of main.thirdPanel, so that guides, the pay panel, egg rewards and the pet card show up as "over the map". I also register a separate show extra for the tester. It finds Canvas/Panel's SelectTest and prints the petType fields' text under the letters p, r, g, b and y, because those InputFields have no text of their own to show.

There are a few edge cases. The tester extra returns null when there is no Canvas/Panel or no SelectTest, and I still need to check that ShowExtras skips a null result. The letters array has five entries, so it assumes petType never has more than five. In ShowThird, the thirdPanel transform itself is excluded because its parent is not thirdPanel. ShowPets assumes every selector has a "Content" child.

Tests should check the following. At angle 0, `show` reports only Map0 as placed, with bg2, bg3 and snow at 0 and the cloud shown. After the map is dragged, sections move in and the fades change. The close button on the energy panel ends the panel once the clip's event fires. Locked colours report as locked. The tester lists its five pet fields.